The encoder conversion table comes out wrong when motors are added. Each new entry's I8xxx and address range starts at the entry count, not after the lines already used. So as soon as an earlier entry spans more than one line, the ranges overlap. Separately, when a motor's velocity feedback shares its entry with position feedback and the velocity channel is then changed to differ, resizing that entry in place corrupts the position entry. Entries should be laid out back to back with no overlap, and a diverging velocity channel should get its own entry.

Today AddPosEntry and AddVelEntry fill the row at index TotalEntryNumber and set StartI8xxx to 8000 plus TotalEntryNumber and StartAddress to 13569 plus TotalEntryNumber. The end values are those starts plus ELines minus 1. Only after that do they add ELines to TotalLinesNumber and bump TotalEntryNumber. The start offset therefore counts entries, not lines. Suppose the first entry takes 3 lines: it spans 8000–8002, but the second entry starts at 8001. Every multi-line entry overlaps the ones after it, and the generated I-variables and addresses collide.

The table already tracks the line that matters. TotalLinesNumber is the sum of ELines over all appended rows, and it is still at its old value when the start is computed. That makes it exactly the first free line. I'll base both the I8xxx and address ranges on TotalLinesNumber in both append routines. I could derive the start from the previous row's EndI8xxx plus one instead, but that needs a special case for the empty table and duplicates bookkeeping the module already keeps. The worked example in the AddPosEntry comment (first row, 3 lines, 13569 to 13571) still holds, because TotalLinesNumber is probably 0 for the first row. I'll extend the summary to say the new lines follow the table's last line.

The second problem is in ShiftVelEntry. It looks up the motor's VelocityFeedbackEntry, reads that row's previous Lines, resizes it, and shifts the start and end of every later row by ELines minus PreviousLine. When velocity and position feedback point at the same entry, that row also serves position. Resizing it for a velocity channel that now differs from PosEncChan rewrites data the position link depends on. Shifting in place and then relinking position elsewhere would be backwards: the row carries the position channel and should stay with it.

So at the top of ShiftVelEntry I'll check two things: whether VelocityFeedbackEntry equals PositionFeedbackEntry for the row at MNum-1, and whether MCopy.VelEncChan differs from MCopy.PosEncChan. If both hold, I'll hand off to AddVelEntry with the same arguments and return before PreviousLine is read. If the entry is shared and the channels match, resizing in place is still correct, so that path is unchanged. Whether AddVelEntry updates the motor's VelocityFeedbackEntry link to the new row still needs a look. If it doesn't, the append would leave the link pointing at the shared row. I should also check whether the position-side shift routine has the mirror-image problem.

On edge cases, the append branch consumes another row, and Rows holds 65 entries, indices 0 to 64. Splitting a shared entry can therefore push an append past the end where it previously would not have. The existing limit behaviour applies, so I'm not adding a guard here. Appending puts the new entry at the end of the table rather than next to the position entry. That's fine, since nothing after it needs shifting, and the new addressing places it after TotalLinesNumber.

A test should append two entries of 3 lines each and check that the second starts at 8003 and 13572 and ends at 8005 and 13574. Mixed line counts should produce contiguous, non-overlapping ranges. Another test should share one entry between position and velocity, change only the velocity channel, and then call ShiftVelEntry. The original row's lines, range and channel must be untouched, TotalEntryNumber must grow by one, and velocity must link to the new row. A last case keeps the channels equal and confirms the in-place shift of later rows still happens.